The Ebx type classes in Sdk.Ebx, such as CompareUintEntityData, CompareBoolEntityData, PrefabBlueprint and ObjectEntityData, write every metadata attribute with a `global::` prefix (class meta, GUID, type-info GUID, hash, field meta, field index). This makes thousands of lines harder to read and review, and it is not how hand-written code in the project looks. The attributes should use their plain names. The metadata they carry, including offsets, indices, hashes and GUIDs, must stay exactly as it is.

Today every class and property in these files has attributes written as `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::EbxClassMetaAttribute`. On CompareUintEntityData that means the class meta (48, 8, 32, "Entity") and the field metadata for A and B, at offsets 40 and 44 with indices 5 and 6. The prefix only forces lookup from the global namespace. I can drop it if the short names resolve to the same types from inside `namespace Sdk.Ebx`. That is probably true because these attribute types look like they live in the global namespace, but I still need to check. If Sdk.Ebx or any enclosing namespace declares a type with the same name, the short name would bind to it instead. A name clash would mean a compile error or, worse, the wrong attribute.

This is a purely mechanical rewrite across many files. None of the arguments change: hashes, type codes such as 16643 and 16547, offsets, null, false, indices, GUIDs. Existing comments and field backing stores stay as they are. I'll do it as a textual replacement restricted to attribute brackets, so that any `global::` used elsewhere in the code stays untouched. A good check is that the project builds, and that reflecting over a few types returns the same EbxFieldMetaAttribute offsets and FieldIndexAttribute values as before.